The UI scripts wrap every method group in explicit delegate constructors, such as new LanguageUtils.OnLanguageChange(...) and new Action(...), and they cast ints to float where no cast is needed. This clutter makes the code harder to read. The code should be cleaned up to idiomatic C# with no change in behaviour.

In CustomLanguageButton, the subscription to LanguageUtils.onLanguageChange and the unsubscription in OnDestroy both build a new LanguageUtils.OnLanguageChange around SyncLanguage. OnClick also wraps OnLanguageChanged in new Action before passing it to LanguagePickerPopup.ShowPopup. I can use method group conversion for all three, since the compiler creates the same delegate. Unsubscribing still works because delegate removal compares by target and method, not by instance. I keep the LanguageUtils.GetAllowedLanguagesCount() > 2 check and the rest of OnClick exactly as they are.

The same cleanup applies elsewhere: UIUtils and IngamePopup register handlers and callbacks the same way, and the int-to-float casts can go because the conversion is implicit. ScenesLogic's gameObject parameter is a MonoBehaviour, not a GameObject, so I rename it to behaviour. I'm not adding tests. The check that matters is that language changes still relabel the button and that nothing stays subscribed after OnDestroy.